Alliance member records on the client do not match what the server sends for a member list. The client expects a role string and a full embedded profile. The server instead sends the member's id, display name, role identifier, honor and personal flag. As a result, member names, honor and flags come out empty or wrong, and role data lands in the wrong field. The member model should read and write the server's current layout so alliance rosters display correctly.

Today AllianceMemberTO decodes key 1 as clide, key 2 as a role string and key 3 as a nested ProfileTO. It writes them back the same way. The server's member listing uses a flatter shape: key 2 is the name, key 3 is a role_id string, key 4 a zigzag-encoded honor, and key 5 a PersonalFlag object. With the old mapping, the name string ends up in role. Reading key 3 as an object is probably wrong when the server sends a string there. Honor and flag fall through to Skip. I could keep ProfileTO and adapt it, but the server doesn't nest a profile here. Matching the wire layout directly is simpler and mirrors how the other model classes I'm updating (AllianceTO, ChatTO, PTProgressItemTO) are being realigned. The unused System, collections and commands imports go too; config stays for PersonalFlag.

Write must stay symmetric: strings only when non-empty, honor via WriteZ only when non-zero, and flag written unconditionally, as profile was. Callers that used member.role or member.profile will break and need to move to role_id, name, honor and flag; I'll have to look for those. A round-trip test should check that each key lands in the right field. Honor needs checking with a negative value, because it is zigzag-encoded. An unknown key should still be skipped without error.